The input-control configuration classes are cluttered with noise. Values read back during deserialization are cast to the type the reader already returns, values passed to the serializer are boxed to object by hand, and the method that builds the 56-byte configuration block uses a long, awkward local name. Sibling classes have the same habits: temporaries that are assigned only to be returned, redundant byte casts, and a doubled semicolon. I want this tidied so the code is easier to read and review. Saved files, deserialization and the emitted byte layout must stay exactly the same.

Right now the serialization constructor reads each field through SerializationInfo and wraps every typed getter in a cast to its own return type. GetUInt16 already yields a UInt16, GetByte a byte and GetInt16 an Int16, so casts such as (UInt16)info.GetUInt16("VarPoint") or (Int16)info.GetInt16("PIC_KB") convert nothing. GetObjectData does the reverse: it writes ShowColor and the Cpoint fields with an explicit (object) cast. The values that go through GetValue with typeof(Color) or typeof(Cpoint) do need their casts, because GetValue returns object. The nested block that reads FEorFD inside its own try/catch also keeps its unboxing cast.

None of this is a bug. It is noise that makes a reader stop and check whether a conversion is hiding a narrowing or a sign change. In PIC_KB, for example, an Int16 sits next to byte fields, and a cast there looks meaningful when it is not. I will drop only the identity casts and keep every cast that changes a type. That rules out the GetValue unboxing casts, and in GetByte it rules out the (byte) truncations of the shifted UInt16 values.

For the AddValue calls, SerializationInfo has overloads for primitives and an object overload. Color and Cpoint have no dedicated overload, so overload resolution picks AddValue(string, object) with or without the cast. The stream therefore stays the same, and existing saved configurations still load. That matters more than anything else here, because these objects are persisted. I will not reorder keys, rename entries or touch the "Area_KB_Positon" spelling, since that string is part of the stored data.

In GetByte I only rename TargetBytes to bytes. The layout stays exactly as it is. ConstCode goes at offsets 16, 32 and 48. The UInt16 fields are written big-endian. The end point of the scan area, the keyboard end point and the keyboard display position are each clamped to Globel.Width - 1 and Globel.Height - 1 when they are not below the screen size, while the start points are written unclamped. Offsets 54 and 55 stay zero. I am tempted to fold the three clamps into a helper, but that would change structure rather than just tidy it, so I leave the clamping inline and untouched. Offset 31 carries Scan_Return_Mode and offset 53 carries DISPLAY_EN, and neither moves.

The sibling classes in the same namespace get the same treatment so the style stays consistent. The other input class's deserialization constructor has the same redundant getter casts. The New() factories drop a temporary and a pointless (InputBase) cast. A byte-parsing routine assigns each new Cpoint straight to its property instead of through a local. In IncManager's GetByte, the casts on fields that are already bytes go away, and the literal zeros no longer need a cast. The temporary iTmp becomes rawX, because it holds the raw X word before the 0x5000 input flag is stripped, and that name says so. The doubled semicolon after return str goes too. Before I rely on the (byte) casts being redundant, I still need to check that VP_Mode, Adj_Mode, Return_Mode and Key_Mode really are byte fields.

To test this, I would take a fully populated instance, including the optional FEorFD, Scan_Return_Mode and DISPLAY_EN values, serialize it and deserialize it, and assert that every field survives the round trip. A second test would load a stream written by the current code. I would also capture GetByte output for a case with end points beyond Globel.Width and Globel.Height and assert that the bytes are identical, so the clamping and offsets are locked down. The same before-and-after byte comparison should cover IncManager and the parser that uses rawX, including the 0xFFFF key-mode path.